When the revive status fails to load (a non-success response, a timeout, or bad data), the bag page gets redrawn anyway. That redraw appears to start the load again right away, so a failing server is hit in a tight loop. A failed load should leave the page alone.

Today `LoadReviveQuiet` fetches `ReviveUrl()` with an 8-second timeout. It only assigns `revive` on a success status, and an exception is swallowed by the empty catch. Control then always falls through to `if (current == "bag") Page.Content = BagPage();`. The comment even says the page is redrawn either way. Building the bag page probably kicks off `LoadReviveQuiet` again, perhaps when it sees no fresh revive data. So every failure produces a redraw, which starts another request at once. I want only a successful fetch and parse to reach the redraw.

The smallest fix is to return early in both failure paths: a non-success status returns before parsing, and the catch returns instead of falling through. `revive` keeps its old value, as the comment already promises. I'll update that comment to say only a success redraws. A parse error lands in the catch, so malformed JSON also returns without a redraw.

A test should pin these cases while `current` is "bag":
- A non-success response leaves `revive` unchanged and `Page.Content` untouched.
- A thrown exception or malformed body does the same.
- A success updates `revive` and rebuilds the page.
- When `current` is something else, a success updates `revive` but does not redraw.